A function-call receiver accepts copy-data messages from any process and reads whatever types the incoming bytes name, instantiating arbitrary serializable classes before it even checks that the message is a call. Each side should read only the types its own protocol uses and refuse anything else. A message that cannot be read should just return an error code, with no attempt to answer a call that never existed. Serialized messages should also carry no trailing padding bytes.

When a message arrives, the handler deserializes it with a plain VersionIndependentBinaryFormatter whose binder resolves any type name, and only afterwards casts the result with `as FunctionCallSendProtocol`. A foreign type is therefore fully built, and its deserialization constructor runs, before the cast yields null. The failure then lands in the catch block with functionCallGuid still unset, and SendExceptionToCaller is called with a null GUID, which probably fails again or sends a meaningless reply. Separately, every serializer here returns `GetBuffer()`, which hands back the stream's whole internal buffer, unused tail included, rather than just the written bytes. I switch those to `ToArray()`.

I restrict the binder rather than check the type after deserializing, because a check after the fact comes too late: the object already exists. The formatter takes a list of allowed types. The binder matches them with IsAssignableFrom, so derived exceptions still pass on the return path. It throws SerializationException for anything else, and for names that do not resolve at all. This receiver allows FunctionCallSendProtocol and Guid. The sender's reading of replies allows FunctionCallReturnProtocol, Guid, Exception and IDictionary. The catch block returns FunctionCallResult.UnknownError when no GUID was read. The test sends an unrelated ISerializable class straight to a receiver window. It asserts the UnknownError result and that the class's deserialization constructor never ran.